Several WinForms forms carry event handlers named after other forms, apparently copied over. The places list form, titled "Miejsca", has a KeyDown handler named for an account list form. Handler names should match the form they belong to, so the code is easier to read and search.

In the "Miejsca" list form, the form's KeyDown event is wired to frmInwentaryzacjaKontoLista_KeyDown. That handler reacts to F5. It works as it is, but the name points to a different form. The name was probably carried over when the form was copied from another list. Anyone searching for the account list's handler lands here, and anyone reading this form is misled about what it is. The fix is a pure rename to frmInwentaryzacjaMiejsceLista_KeyDown, in line with the form's subject.

I have to change the method definition and the subscription in the designer code together, or the build breaks. Renaming through the designer's properties grid does the same job, but a direct edit keeps the designer code otherwise untouched. The handler body stays as it is. Other forms have the same copy-over naming, so I am fixing them in the same pass. I still need to check for any other reference to the old name. No new test is needed. A successful build and F5 still refreshing the list are enough.